The settings activity that opens the editor screens (antilegionella frequency and temperature, plant name, thermoregulation, silent mode, hybrid mode, VMC boost, humidity and COV, buffer mode) no longer builds cleanly. Its calls to `ActivityHelper` are now ambiguous or resolve to the wrong helper, and the same problem appears in neighbouring activities. The project needs to compile again, and every one of these screens must still open its editor and deliver the result to the same handler as before. No behaviour should change for users. The aim is only to make the code unambiguous and buildable.

This activity opens about a dozen child editors, and each one works the same way. A click handler builds an intent from a typed argument object, such as a numeric editor with `Decimals` and `Unit`, a toggle with `Description` and `StartValue`, or a list with `Items` and `SelectedItem`. It then calls `ActivityHelper.MyStartActivityForResult(this, intent, callback)`, and the callback is a private handler such as `_OnFreqAntilegionellaChanged`, `_OnHybridModeChanged` or `_OnBufferModeChanged`. The only thing wrong is how the compiler resolves the short name `ActivityHelper`. The argument building and the callbacks are fine.

The file imports several namespaces, including `UtilsLite.Droid`. Probably a second type called `ActivityHelper` is now visible through another using directive, or through a namespace the code is nested in. With two candidates the unqualified reference either fails as ambiguous or could bind to a type that has no matching `MyStartActivityForResult` overload. The same name clashes show up in sibling activities: `ActivityHelper.RunOnUiThreadIfRequired`, `Collections.EmptyList<T>` (which clashes with the `Collections` namespace), and `EventArgs<IEntity>`. That pattern points to a project-wide resolution problem rather than a defect in this one file.

I see three ways to fix it. I could remove a using directive, but this file very likely relies on other types from each namespace, so pulling one out risks breaking unrelated references. I could add a using alias at the top, but that hides the choice away from the call sites, and the alias would collide if the other `ActivityHelper` is ever wanted here. I will write `UtilsLite.Droid.ActivityHelper` in full at every call site instead. It names the intended helper exactly, it changes nothing at runtime, and it matches what the related activities do with `UtilsLite.Droid.ActivityHelper`, `UtilsLite.Collections.EmptyList` and `SQLite.Repos.IEntity`.

I need to cover every call site, not only the ones I remember. These are the antilegionella frequency, antilegionella temperature, plant name, antilegionella on/off, auto thermoregulation, silent mode, hybrid mode, VMC immediate boost, VMC boost, VMC humidity, VMC COV and buffer mode handlers. The file is long and the compiler will flag any I miss, but I still need to check for other uses of `ActivityHelper` in this file, such as `RunOnUiThreadIfRequired`. If the error-notification or reset-statistics handlers use it, they need the same treatment. The intent construction, `AccessibilityPrefix = "hyb-mode-"`, `MaxStringSize = maxPlantNameLength` and the units stay as they are. Only the type name on the call changes, so the callbacks receive exactly what they did before.

The change also has to reach the other activities that hit the same clashes. Some of their edits are unrelated cleanup: unused usings are dropped there, and the renamed parameters on `_SetToolbarAsActionBar` and the dialog helper (`okText`, `cancelText`) are handled there. Removing unused usings reduces the chance of the next clash. None of that is needed in this file, and I'll leave its using list alone unless the build says otherwise.

For verification, the first requirement is that the project compiles with no ambiguity errors. Beyond that, a check should open each editor from this screen, confirm with a changed value, and assert that the matching handler runs. For example, the antilegionella temperature editor should come back through `_OnTempAntilegionellaChanged` with one decimal, and the plant-name editor should respect the maximum name length. Cancelling should return without applying anything. A regression would show up as a callback that never fires or a result that reaches the wrong handler.